In the track control that lays out audio snippets, the local names in the snippet-generation loop are misleading. One variable called "pixels per ms" actually holds a snippet's width in pixels. The per-channel list called "ypos" holds the last snippet placed in each channel, not a vertical position. Please rename them so the layout code reads correctly and is easier to maintain, with no change in behaviour.

The loop computes widthPerSecond times SnippetLength.TotalMilliseconds divided by 1000. That is the pixel width of one snippet, not a rate per millisecond, and it is passed straight into the VirtualSnippet constructor as that snippet's width. The list named ypos has one slot per channel, sized from AudioTrack.ChannelCount and starting out null. It stores the most recent VirtualSnippet for each channel, so the next snippet's xpos can begin at that snippet's Bounds.Right. The list is about horizontal chaining, not vertical position. The placeholder name osnippet is also unclear. These names make the code harder to follow, and the nearby comments already describe the real meaning.

I'm renaming the three to snippetWidth, lastSnippets and virtualSnippet. I'm keeping every expression and the control flow as they are. That covers the width formula, the null check on last, the brush choice by channelNo modulo ChannelBrushes.Length, the yield, and the progressCallback call. I considered also changing the widthPerSecond comment or the unit handling, but that would go beyond a pure rename, so I'm leaving it alone. All the variables are local to the method, so nothing outside it needs to change. Any existing test of snippet layout should still pass unchanged: the x positions and widths of the yielded snippets for a given width per second and snippet length stay the same.